When the highlight (_franjas) is stepped to the next or previous position, pressing again before it arrives does not cancel the move already running, so more than one move can run at once and the highlight may jitter or speed up. Each press should replace any move still in progress.

Stepping forward (while _actualPosition is below 3) or back (while it is above 0) changes the index, sets _positionToMove and starts the moveTo coroutine. Before starting, it calls StopCoroutine(moveTo()). But that builds a brand-new enumerator that was never started, so Unity has nothing to match and stops nothing. On a quick double press, every earlier coroutine keeps running next to the new one. They probably all read the shared _positionToMove field, so they chase the same target, but each one applies its own step per frame. The result is a faster or uneven move, and loops that only end when they arrive.

The fix is to keep the Coroutine handle that StartCoroutine returns in a field, _move. Before each new start, I stop the stored handle if it is not null. The null check covers the first press after Start, when no move has run yet. Stopping by method-name string would also work, but it is weaker, and the same handle approach is being applied to the timeout loops elsewhere, so I follow that. If a handle belongs to a coroutine that has already finished, stopping it should be harmless.

A test should press next twice in a row and check that only one move is active. It should also check that the highlight settles exactly on the final _positions entry, with no extra speed-up.